The mission-ranking setup in RankData is hard to follow because its locals carry meaningless names. The counter that walks the ranking table and also serves as the emblem UID is just `num`, and the rank groups and previews it builds are `item`, `item2`, `item3` and `item4`. Anyone changing how ranking rows are grouped has to trace each name back to see what it holds. I want these locals to have names that say what they are, so the loop reads plainly. Nothing about which rows are loaded, how they are grouped, or which icon each group gets should change.

The loop starts a uint at 44000001 and calls bRankingTBL.FindFromTBL with it each pass. It stops at the first UID that yields a null BRanking, and otherwise increments by one. That same value goes to bEmblemTBL.GetEmblemIcon for a new group's icon and into m_emblenUID on each MissionPreveiw. So it is really the ranking UID, doing double duty as the emblem UID. Calling it `num` hides that. The other problem is that the branch creating a new MissionRankListGroup and the branch appending to an existing one build the same pair of objects, a RankGroup and a MissionPreveiw, yet they are numbered item through item4 as if they were four different things.

I will rename the counter to rankingUID, since the table lookup is what drives it. In both branches the locals become rankGroup and preview. Each name lives inside its own if/else block, so reusing it in both blocks is legal C# and makes the symmetry obvious. I could also fold the duplicated creation out of the two branches, but that changes structure rather than just naming. I will leave that for a separate step so this stays a pure rename that is easy to check.

Behaviour must not move. The starting value, the increment, the null-break, the first-seen icon rule and the dictionary insertion all stay as they are. The existing comments about gaps ending the scan and about where the icon comes from still apply and need no edits. Because these are locals, nothing outside the method depends on the names, but I will still confirm the build compiles. A test that is worth having loads a fixture with consecutive ranking UIDs across two groups and checks three things: the group count, the m_list and m_preveiwList lengths, and each preview's m_emblenUID. Its results should be the same before and after the rename.